The calculation mode enum misspells one of its members as `LocalAccessbility`, with a missing "i". Every place that checks for local accessibility runs has to repeat the typo: the mode-to-label dictionaries, the option description switch, and the PT network display logic. New code written against the correct spelling does not compile. I want the member spelled `LocalAccessibility` everywhere it is referenced, so the name matches the "Local Accessibility" label and new option sources can use the natural name. The on-screen text for the mode must not change.

This class keeps two lookups. `CalculationModesDic` maps each `CalculationMode` to its display text, and the reverse dictionary maps that text back to the mode. Around line 394 a switch expression builds a description from the mode, and a `case` block groups the local-accessibility and PTAL modes with DepartAt_ArriveBy as modes that always show the PT network with its selected vehicle types. All of these refer to `CalculationMode.LocalAccessbility`. The display string is already spelled correctly as "Local Accessibility", so only the identifier is wrong. The new `LACalculationOptionSource` passes `CalculationMode.LocalAccessibility` to its base constructor, and it cannot compile until the member is renamed.

I plan to rename the member in the enum and then fix each reference here: the forward dictionary entry, the reverse dictionary entry, the description switch arm, and the case label. I considered adding a correctly spelled alias alongside the old name. I rejected it because the two members would share a value, leaving two names for the same mode. A clean rename is simpler. The display strings and the reverse lookup keys come from `CalculationModesDic`, so they stay identical.

One risk is persisted data. `BaseCalculationOptionSource` is XML-serialised for batch runs, and `CalculationMode` is one of its properties. Enums are written by member name, so saved batch files that contain "LocalAccessbility" will probably fail to load after the rename. I need to decide whether to add an `XmlEnum` attribute with the old name or accept the break, and I should check how batch files are read before choosing. I also need to search the other projects for remaining references to the old spelling. A test should confirm that both dictionaries round-trip `LocalAccessibility` to "Local Accessibility" and back, that the description for that mode equals the label, and, if compatibility is kept, that an old XML value still deserialises.